When a heuristic is passed to the Dijkstra search strategy, the frontier is ordered by the heuristic's value alone, without the path cost accumulated so far. With a zero estimate, the search should still return the cheapest route. Today it can return a costlier one.

When relaxing an edge, the strategy sets the destination's costFromSource to the source's cost plus the edge cost. Without a heuristic, costWithHeuristic equals costFromSource, which is plain Dijkstra. With a heuristic, costWithHeuristic is set to whatever getHeuristic returns. That value is only an estimate of the remaining distance, so the path already travelled drops out of the ordering. A zero estimate makes every node tie at zero, and the search can settle the target through whichever edge it saw first. The fix is to make the sort key costFromSource plus the heuristic, as A* does. I am not changing the getHeuristic signature, since implementers already receive the parent's costs through it.

A small test should pin this down. Build a three-node graph where a costly 10 edge from start to target is listed before a 1+1 detour. Search it with an estimate that always returns 0, and assert that getRoute reports a total of 2. Any existing heuristic implementations probably need a look, to see whether they already add the path cost themselves and would now count it twice.